When saving staff rows from this intake form by pressing Back, the form closes and opens the repair item screen even when the save fails or is stopped by validation. The user never gets a chance to fix the entries, and the unsaved rows are lost. Back should stay on the form when the save did not go through. It should still move on when the save succeeded or when there was nothing to save.

Right now but_back_Click calls save() and then hides the form and opens RepairItemAddForm with AAF002. Nothing is checked in between. save() has several early returns. Each one re-enables but_Save and but_back, then exits. The caller cannot tell a failed or rejected save from a good one, so Back always leaves. That early-return structure is the cause.

I'll record the outcome in a private bool, canLeave. save() clears it on entry. Only two paths set it: the branch where nothing was entered, since leaving then loses nothing, and the path that reaches the server's message after af01_TjygS returns. but_back_Click returns early when the flag is false. Having save() return a bool would also work, but the field leaves every existing return statement and the Save button handler as they are. Because the flag is reset on every call, a stale true from an earlier successful save cannot let a later failed one through.

One open point: the success path reads "codes" from the result and then shows "message" without checking either value. If the server can report a business failure there, Back would still leave, so that response still needs a look. Tests should cover three cases. A validation early return keeps the form open. An empty grid still navigates. A completed call navigates after the message.